The taskbar-aware layout code that sizes the annotation window and ink canvas is hard to read, and some of its names say the opposite of what they hold. The holder "height" variable carries the width, the window offsets are passed in an order that contradicts their names, and the taskbar, offset and log-string names are cryptic. A flag in the rebuild-indicator check is named after the onion skin, but it really means finger mode with the indicators hidden. I want names that match what each value means, and no change in behaviour.

Right now the annotation-mode branch makes a `Taskbar` called `tebar` and converts its size with `ScalingHelper` into `TBWidth` and `TBHeight`. It then sets up four offsets, `t`, `l`, `t2` and `l2`, plus two holder sizes. The holder sizes are swapped: `annotationHolderH` is set to `width` and `annotationHolderW` to `height`. The window call `RedrawWindow(this, annotationHolderH, annotationHolderW, t, l)` still gets the correct values, but only because it passes the "H" variable where the width goes. The onion-skin call passes `l2, t2` in its last two slots, so `RedrawWindow` probably takes left before top. The main window call passes `t, l` instead. Both are zero, so nothing moves today, but anyone who later gives the window a real offset will put it on the wrong axis.

The cause is naming, not logic. `t2` and `l2` are the canvas offsets set in the taskbar switch. `t` and `l` are the window origin. The holder variables got their labels crossed. I will rename them to `windowLeft` and `windowTop`, `canvasTop` and `canvasLeft`, and `annotationHolderW` and `annotationHolderH`, each holding what its name says. Then I can pass them to `RedrawWindow` and `RedrawCanvas` in the left-then-top and width-then-height order that the onion-skin call already uses. `tebar` becomes `taskbar`. The log string `someStringsss` becomes `canvasCoords`.

I am not going to change the window origin or the way the holder sizes are computed. Renaming keeps every value that reaches the redraw calls the same. `width` still goes in the first size slot, `height` in the second, and zero in both offset slots. The canvas calls get the same per-position offsets and the same `newAnnotationW` and `newAnnotationH` as before. One oddity stays as it is: `pos` is read from one `Taskbar` instance while the size and `AutoHide` come from a second one. Merging them is a separate question.

In the rebuild-indicator block, `onionskindisabled` is true when `m_touchMode == TouchMode.FINGER && !_indicatorsVisible`. Nothing in that test involves the onion skin, so `fingerIndicatorsHidden` describes it better. It feeds `wasCalled` in the same place in the same OR chain. The other renames in the same pass follow the same idea. In the focus handler, `sameplane` is true exactly when the rectangles are *not* equivalent on a common plane, so it becomes `focusedElementChanged`. Its local `_element` becomes `focusedElement`. In the onion-skin save handler, the loop runs while `retry` is false, which reads backwards, so it becomes `done` and the comments that mention it get updated too.

The edge cases to watch are the ones where a rename could quietly swap values. In the holder pair, width must still land in the first size argument of the main-window `RedrawWindow`. In the window offsets, both stay zero, so the new order cannot change anything. The `AutoHide` path must still leave the canvas offsets as `Double.NaN`. The Left and Top cases must still assign `TBWidth` and `TBHeight` to the correct axis.

A test should record the bounds of the main window, `CanvasHolder`, `m_inkCanvas` and the onion-skin window for each taskbar position, with auto-hide both on and off. It should then check that they are identical before and after. It should also confirm that `wasCalled` still comes out true in finger mode when the indicators are hidden. Finally, a denied folder in the save dialog should still re-open it, while cancel and other exceptions should leave the loop.